Relighting a campfire or furnace that still holds a finished item (cooked meat, a smelted bar) puts that slot back into a fresh countdown, as if the item were raw again. After the player takes the finished item, the countdown runs out and the finished item appears a second time. A finished item should stay finished across a relight, and taking it should empty the slot for good.

Right now FoodOnFireCheck, which IgniteFire calls, restarts a countdown for every slot whose flag is set. The flag stays true from placement until a Give or Take method clears it, so it covers raw, cooking and cooked items alike. A slot with a cooked item or a finished bar therefore gets a new Wait coroutine and has its raw or ore button disabled. These runs are started with the IEnumerator overload, so stopping by name does not reach them. When one finishes after the item has been taken, it shows the cooked meat or bar again. That duplicates the item.

I'll make each check in FoodOnFireCheck also require that the slot's finished button (CookedMeatButtons, CookedFishButtons, MetalButtons, SulfurButtons, and the water equivalent) is not active. This is the smallest change, and it uses state the panel already keeps. Clearing the flag when cooking finishes would break the Take methods and the doc on the flag, which both assume the flag stays set until take. The comments and summaries on IgniteFire, FoodOnFireCheck and the flag field need rewording to match.

Tests should cook one item, extinguish, relight, check that the raw text stays empty, take the item, run past the cook time, and assert that the cooked button and the on-fire model do not reappear. The same sequence should cover a furnace bar.